In the GSTR-4 annual upload control, setting the FY property to null or to a value shorter than five characters crashes the FY change callback with an exception. Such a value should be ignored, so clearing or partially setting FY never takes the control down.

FYCallBack casts the dependency object to GSTR4AnnualUpload and sets FilingPeriod to "03" plus FY.Substring(5). A value shaped like "AAAA-BB" gives "03BB". A null FY throws NullReferenceException, and anything shorter than five characters throws ArgumentOutOfRangeException. Because the handler is async void, either exception escapes with no caller to catch it. Bindings commonly pass through null or empty values while the control initialises or is cleared, so this is easy to hit. I'll add a guard at the top that returns when FY is null or its length is under five, before oldPeriod is read or FilingPeriod is touched. An empty FilingPeriod fallback would be the other choice, but it would run the later recomputation on a meaningless period.

Exactly five characters still passes the guard and yields just "03". That edge is unchanged, and I'll note it in the comment, which currently promises the exception. A test should check three things: null and short FY values leave FilingPeriod unchanged and don't throw, a length-five FY gives "03", and "AAAA-BB" gives "03BB".